On the 第8の2表 printout, the 「／」 between the share numerator (C111) and denominator (C112) is not backed by any data item. It must appear only on rows that actually carry a share, and that behaviour needs a regression test so it does not drift.

The 「／」 separating C111 and C112 on 第8の2表 has no data field behind it. Whether it appears depends only on the print logic in PrintS08200, which probably decides per detail row if a share exists. A blank row, or a padding row up to the 7 lines per page, must not get a stray slash. The existing tests in this class build data with Plain() and AddRow, run Print, and assert on named fields. I'll follow that pattern instead of inspecting the layout directly.

For the test I seed one S082001 row and two S082002 rows that both have C111 and C112. I set C1 on the second row, which probably adds a branch that could affect printing. I then print a single page and count the 「／」 entries in S08200_D_2_C111. Exactly two should appear, so empty lines stay clear. If the print code disagrees, it needs a look.